The link-object association end no longer compiles against the reworked tagged-value and association-end-kind APIs. It should build again and behave as before: it reports itself as an end pointing to the link object, is never embedded, and copies the main end's ordered setting.

Right now this class imports Eco.UmlTaggedValues. It reaches BoolAsString through the doubly qualified UmlTaggedValues.UmlTaggedValues. Its AssociationEndKind returns AssociationEndKind.LinkObject. That namespace and member name are probably gone after the reorganisation. The sibling code in this project now writes UmlTaggedValues.Derived and EcoTaggedValues.Length directly without the import. So I drop the using, call UmlTaggedValues.BoolAsString, and return ToLinkObject. I could add a namespace alias to keep the old qualified form. That would keep a dead name alive and break the consistency with the rest of the Impl code, so I follow the new names instead.

The kind value matters beyond compiling. The object-content setup picks the LinkObjectSingle and LinkObjectMulti cache policies by comparing against AssociationEndKind.ToLinkObject. If this end returns anything else, it silently gets an inner, direct or indirect policy. A test should pin that AssociationEndKind returns ToLinkObject, that Embed is "False", and that Ordered mirrors the main end for both true and false.